Three problems in the ECR tool's batch and meal-app handling need fixing.

First, free-text receipt lines (the batch closing message and the free-print message) carry the wrong length whenever the message has non-ASCII characters such as Turkish letters. For "Çay" the tool sends a length of 03, but the message is four UTF-8 bytes, so the register misreads the line.

Second, asking for the meal-app list fails when the register replies without a list. The seven fixed payment types should simply stay in place.

Third, the batch transaction summary prints the collection ID under the "TranId:" label instead of the transaction ID.

Today the two free-text builders, one in the batch add path and one in the free-print path, make the same header. It is the first two characters of the format combo, then the first two of the layout combo, then `String.Format("{0:x2}", text.Length)`. After that they append the UTF-8 bytes of the message in hex. So the length counts UTF-16 characters while the payload holds UTF-8 bytes. For plain ASCII the two agree. For "Çay" the header says 03 but eight hex digits follow (C3876179 is four bytes). The fix is to count the same thing that gets encoded, which is `Encoding.UTF8.GetByteCount(text)`.

I could instead encode the text once and use the array length. That would mean moving the encoding out of the `Length > 0` branch. `GetByteCount` keeps the change small and gives 0 for an empty string, so the "00" header for an empty message stays as it is. A message over 255 bytes would spill to three hex digits. That was already true with character counts, and I'm leaving it alone here. I'll also rewrite the comment above the batch builder so it says byte length and uses "Çay" → "04" as the example.

In the meal-app response handler, `MealAppList` being null is already guarded for the display. But the `Regex.Split` below it takes `strT` straight from the property, and a null input throws. Coalescing it to "" lets the split return a single empty entry. Entry 0 is skipped, so no types from 08 upward get added and the combo keeps its seven fixed entries. That is the behaviour I want when the register reports no meal apps.

The batch summary dump builds one line per item, and the "TranId:" line reads `CollId`. That looks like a copy slip, so it should read `TranId` with the same null-coalescing as the other fields.

For tests: add a batch item with "Çay" and check that the sent request contains FreeText:010104C3876179. Check that a Turkish closing message carries a length matching its UTF-8 byte count. Point the connection at a device that answers the meal-app request without a list, and assert that the last payment type is still "07 - Open Account". Other files are being touched alongside this one, and I'll check them separately.